The asynchronous callback delegates that the KVM SDK's generated proxies accept (the success handler for a typed result and the failure handler taking an exception) currently live under Com.Jalsarix.XerusKvm.JsonRpc. Callers of proxy methods such as getCimInfo, getMetadata, getStatus, getSettings and setSettings must therefore reach into the runtime namespace to type their callbacks. They should instead write Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse for these handlers, next to the generated interfaces they are calling. Every generated proxy and the runtime's RpcCall should agree on that one set of delegate types, and there should be no duplicate.

Right now the KVM runtime file declares two static classes in Com.Jalsarix.XerusKvm.JsonRpc. AsyncRpcResponse holds FailureHandler(Exception), and AsyncRpcResponse<T> holds SuccessHandler(T). The protected RpcCall in that file takes those handlers. It adapts them to the base Com.Jalsarix runtime by wrapping rsp in a lambda, and it wraps fail in a Com.Jalsarix.JsonRpc.AsyncRpcResponse.FailureHandler only when fail is non-null. The generated proxies in Com.Jalsarix.XerusKvm.Idl.radm, like getCimInfo here, spell out the JsonRpc-qualified delegate types in both overloads. They also use them for the internal _onSuccessHandler that decodes "_ret_" into GetCimInfoResult. The result is that the callback types users see belong to the runtime namespace rather than the IDL surface.

I will move the two delegate holders so they are declared under Com.Jalsarix.XerusKvm.Idl, and delete them from the runtime file. Keeping both copies, or adding aliases, is not an option. C# delegate types with identical signatures are still distinct types, so a handler typed with one could not be passed where the other is expected, and callers would hit confusing conversion errors. With a single definition, the proxies and RpcCall have to name the same type. In the runtime file I will fully qualify the new type in RpcCall's signature. The JsonRpc namespace is not nested inside Idl, so the unqualified name would no longer resolve once the local declaration is gone. Qualifying also keeps it clearly apart from the base runtime's own AsyncRpcResponse. The using System directive was probably there only for Exception in FailureHandler, so it can go. The body of RpcCall, including its null handling for fail, stays as it is.

Every generated proxy needs the same substitution. That covers both public overloads, the one that forwards to RpcCtrl.Default and the one that takes an explicit rpcCtrl, plus the internal _onSuccessHandler. It applies to TieredDevicePort here, LocalMonitor, AutoScan_1_0_1, and probably every other generated file. The generator template probably needs the same fix, and any hand-written callers still naming the JsonRpc-qualified types need a look. Existing callers that pass lambdas or method groups without naming the delegate type should keep compiling unchanged.

A test should call getCimInfo with handlers typed as Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse and confirm the decoded TieredCimInfo reaches rsp. It should also check that a decode failure or an exception thrown from rsp reaches fail, and that passing a null fail still drops the exception rather than crashing.